The config key enums and the resource text enums are being moved from old SCREAMING_CASE names to descriptive PascalCase names, and `BPI.SetWindowVisible` is gaining a second argument. This Valsalin utility still uses the old identifiers and the old one-argument call, so it will stop building once those APIs change. It needs to follow the new names and the new call shape. The behaviour must stay the same: the same config values are read, and the window is hidden on both the failure and the ask-release paths.

Right now `IsRunning` first reads an int key, `VALSALIN_STATUS`, and returns true if it is nonzero. If that read fails, it falls back to a bool key, `IS_VALSALIN`. Later the country is read through `KEY_COUNTRY` and cast to `SystemInfoCountryE`. Two paths hide the window with `SetWindowVisible(false)`: one in the failure branch, which the comment says keeps the screen from getting stuck in front of the module, and one after `SendAskRelease`. The ConfigAdapter enums are being renamed across the project, as the Disclaimer, DRM and launch code show, so these references have to move too.

The int and bool status keys both become `ValsalinVodRunning`, one in `EIntKey` and one in `EBoolKey`. `KEY_COUNTRY` becomes `Country`. I'm assuming these map to the same underlying vconf entries as before. That mapping lives in ConfigAdapter and still needs a check there, because if a key now points somewhere else, Valsalin detection or the country logic would change without any warning. Keeping the int-then-bool fallback order matters, since the int result wins whenever it can be read.

`SetWindowVisible` now takes two booleans. I'll pass `false, false` at both call sites. What the second argument means needs a look in BPI. Passing false there probably keeps the old behaviour, but I should confirm that before relying on it. A test should check three things: `IsRunning` returns the int-key result when that key is available, it falls back to the bool key when the int read fails, and both window-hide paths still hide the window.